Calling Hide on the CompetitionHUD before Show has ever run throws a null reference, because the alpha tween service only exists once Show has run. Hide should work at any time, including first, and fade the bar out without crashing.

In CompetitionHUD, Show lazily creates _alphaTweenService through RenderFrameRateServiceLocator.instance.tweenServiceFactory.Create() when the field is null. Hide uses the field directly to call StartNewTween toward alpha 0. If the HUD is told to hide before it is ever shown, for example during an initial reset, the field is still null and Hide throws. The comment above the lazy block even calls this out.

The smallest fix is to give Hide the same null check and creation call, so whichever method runs first creates the service, and to reword the comment to match. Creating the service eagerly in Awake or Start would also work, but that would depend on the service locator being ready at that point, which I'd have to check. Keeping the lazy pattern avoids that risk. The repeated block could become a small helper later. A test should call Hide on a fresh HUD and assert that no exception occurs and that a tween toward 0 starts. It should also confirm that a later Show reuses the same service instead of creating a second one.